When a media item is favourited, the favourite endpoint is first copied into a throwaway local variable and only then patched. The extra alias adds noise to the code. I want it tidied up, with no change in behaviour.

Right now the favouriting branch records the Favourited tag, then assigns favouriteEndpoint to a local called endpoint. Its next step passes that local to PatchRalvivelFavouriteEndpoint and stores the result under tagManager.Browse.Favourites. The local does nothing except rename the value. A reader has to check whether it is changed in between, and it is not. I still need to look through the rest of the method to confirm nothing later reads endpoint. If nothing does, the cleanest fix is to pass favouriteEndpoint straight into the patch call. Renaming the local would not remove the indirection.

Strings are immutable, so the call receives the same value either way, and the stored patchedEndpoint is unchanged. The comment about the patch method possibly returning null still describes what happens, so I leave it as it is. It is a separate concern from this cleanup. Existing tests around favouriting should pass untouched. A useful check is that the value stored under Browse.Favourites equals the patch of the incoming favouriteEndpoint.